Battle tests still reach into scene objects to check outcomes. For example, they read the gameplay UI controller to see whether the win panel is up. The text view of the game should be enough to tell which troops carry a flag and whether the win or fail panel is showing, so that battle tests can read what a player would see. There is also no test that a helicopter shot down while still climbing falls and then stays on the ground. Both gaps should be covered.

In the flag battle test, the outcome check currently finds GameplayUIController and asserts that WinPanel.activeSelf is true. The rest of the harness is moving towards asserting on Host.Look output, and Look is being extended in three ways, two of which matter here. It lists LevelWinFail objects among the panels, and it appends " flag" to each troop line when the troop holds a FlagEmptyScript child. So I can count occurrences of " flag\n" in Look and expect exactly 2, one for each side's flag bearer. That check goes before the battle runs, while both flag carriers are alive. After WaitForResult I assert that Look contains "panels: WinPanel\n". The exact string means the test also fails if another tweened panel is listed as shown alongside WinPanel.

For the helicopter, I set RankLevel to 6 so vehicle 9 is available, start a practice game, place one copter and one soldier, and run for 7 seconds. I first assert that the copter's y is between 5 and 30, which confirms it is still mid-climb and not yet at cruise height or on the ground. Then I kill it by passing its full health to getHitWithDamage. I expect it to end up 40 units below where it died and to stay there. I check its position after 3.5 seconds, compared to one decimal place. This catches a copter that keeps climbing, stops short, or falls without limit. Whether the death animation already drops by exactly 40 still needs a look in the copter's death handling.